Some names in the layer code are misleading or misspelled, and the project is tidying them up. The parameter of IdentifyLayerIndex is named as if it applied to one specific view kind, when it accepts any layer view type. A local variable in the environment bundle loader is spelled "asssetbundleUrl" with a typo. Both should get clear, correct names, with no change in behaviour.

IdentifyLayerIndex takes a System.Type and loops over LayerViews. It compares each element's GetType() for exact equality and returns the first matching index. If nothing matches it returns 0. The parameter is called choiceInjectionPatternsLayerView, which makes it look like the method only works for one layer kind, but nothing in the body depends on that. So I am renaming it to layerViewType. Separately, the coroutine that loads the environment cubemap builds a path from Application.streamingAssetsPath and the bundle name, then retries UnityWebRequestAssetBundle.GetAssetBundle until the request succeeds. Its local "asssetbundleUrl" becomes assetBundleUrl.

These are pure renames of a parameter and a local, so callers and signatures by position stay the same. One thing I should check is whether any caller passes the argument by name, because those calls would need updating. I am deliberately leaving alone the ambiguous 0 return for "not found" and the retry loop that never ends while the request fails. Existing tests should pass without any edits. The installer and event renames in this cleanup are separate from this file.